In the timer panel, after a user selects a timer and then switches to the periodic actions, the selected periodic's action should open in the action editing dialog. This flow needs to be covered by a test so that it keeps working.

The existing test opens ucTimer, selects the first entry in listViewPeriodics, changes nudlblPeriodicPeriod to 90, leaves the control, and checks that the node's PeriodicAction[0] is updated. It never exercises the path where a timer is already selected in listViewTimer before the user switches to the periodics via btnPreriodiche. That order matters. The panel probably keeps some notion of the current selection, so a leftover timer selection could make btnPeriodicAction edit the wrong thing or open nothing at all.

I am extending this test instead of writing a new one because the setup already gives a node with a periodic action (ActionIdx 2, Period 60). I select timer item 0, click btnPreriodiche, select periodic item 0, and install an OnDialog hook that records the dialog's type name and closes it. Then I click btnPeriodicAction, clear the hook, and assert the type is FormDialogAction. The hook has to be reset before the rest of the test runs so it cannot affect later steps. The existing period edit and check stay after this, so the test also confirms the write-back still works once the dialog has been opened and closed.